CoreEngine should keep compiling, and keep behaving exactly as it does now, while the project grows new namespaces and types such as Billing, DomainRegistration and a Domain class. Some type references in it are only partly qualified (Reflection.BindingFlags, Reflection.MethodInfo), and one is written from the root (SOLTAVIK.Helm.Server). Both forms depend on how the name lookup happens to resolve today. Each reference should be written so that it reliably names the intended type. Method invocation and server-extension removal must not change in any way.

In ExecuteMethod, CoreEngine looks up the target method with GetMethod. It builds the binding flags as Reflection.BindingFlags.Public Or Instance Or Static Or InvokeMethod. When the name is overloaded, it catches AmbiguousMatchException and scans GetMethods() into a Reflection.MethodInfo array. "Reflection" here is a partial name. It only reaches System.Reflection because nothing closer in scope is called Reflection. RemoveServerExtensionFromConfigFile works the other way round. It spells its ByRef parameter as SOLTAVIK.Helm.Server, so it depends on "SOLTAVIK" at the top of that name resolving to the root namespace and not to something nearer.

New namespaces and types are arriving alongside this class. Any of them could capture one of these lookups, and VB would then resolve the name to the wrong thing or report it as ambiguous. I want each reference in its most predictable form. The reflection types get fully spelled out as System.Reflection. The server type becomes plain Server, which probably resolves from the enclosing namespace to the same SOLTAVIK.Helm.Server type. I could add an import alias instead, but that spreads the fix away from the uses. Qualifying at the point of use is the smallest edit and keeps the overload-matching code readable. I leave the unqualified ParameterInfo alone, since it presumably comes from a file-level import. I still need to check that import exists.

Edge cases are about name resolution, not runtime behaviour. I need to confirm that plain Server resolves to exactly the type that callers pass by reference, and that it is not ambiguous with any other Server visible to this file. If it pointed at a different type, every ByRef call site would fail to compile. No caller should need changes, because the parameter type itself stays the same.

For tests, I want to pin down that behaviour is unchanged. ExecuteMethod should still invoke a non-overloaded public method directly. For an overloaded name, it should still fall into the manual scan, matching names case-insensitively and picking the first public overload whose parameter names and count fit the stored parameters, including a parameterless overload when no parameters are stored. RemoveServerExtensionFromConfigFile should still return its existing results, including the CoreEngineUnregisterServerExtensionFailure code for a Nothing document.